The address pre-processor has three faults. First, the result depends on whether Outward or Inward runs first, because each fills one shared lookup table with a different letter set. Second, an address check near the start of a document can throw a null reference when the delimiter list reaches back past the first word. Third, words added to an address candidate after a post-city match come out in the wrong order. The behaviour should be the same whatever the call order. A delimiter match that runs out of words should simply fail. Candidate words should keep their document order.

The shared statics, including hashtableOutward2, are created lazily. Whichever of Outward and Inward reaches the null check first decides their contents. This method fills hashtableOutward2 with A, B, C, D, E, F, G, H, J, K, S, T, U, W, and the existing comment says the other method fills it with different letters. So two filters on the same text can disagree depending on call order. I'm replacing the set here with I, L, O, Q and Z, which I take to be the set the other method uses. I still need to check that method's block to confirm the two sets match exactly. I'm not splitting the table in two: a single agreed set removes the order dependence with the smallest change.

In the delimiter scan, wordIQWalk steps backward once per entry in listDelimiter, starting from the last entry. It can become null at the document start. The next access to wordIQWalk.WordType then dereferences null. At the top of each iteration I'll check for null, set boolReturnValue to false and break. Running out of words should count as no match, not as an error. That covers a document shorter than the delimiter list and a delimiter list whose earlier entries reach before the first word.

For the post-city case, every word is inserted into groupWordAddressCandidate at position 0. Inserting at index 0 while walking listWordIQ from last to first keeps the list's own order. If listWordIQ is gathered while walking backward through the document, as the surrounding scan suggests, that order is reversed relative to the text. Walking from index 0 upward while still inserting at 0 puts the words back in document order. I still need to confirm how listWordIQ is populated before relying on this.

Tests should pin down four things. Outward and Inward give the same result whichever runs first in a fresh process. A delimiter check on the first word of a document returns false without throwing. A multi-word match ahead of a post-city entry yields a candidate whose words read in document order. And the A–W letters no longer drive that table.